Boss6FightController is cluttered with assignments that do nothing. In the y-below-zero snap and in both "never look up/down" flattening steps, it declares a local variable, assigns it in a chained expression and then never reads it. This makes the code harder to read and maintain. The file should be tidied so that position and facing behave exactly as they do now, without the dead locals.

When the controller drops below y 0, the code declares a Vector3 newPosition and writes transform.position = newPosition = new Vector3(x, initialY, z). It does the same thing with a local flatForward in two places: the player-tracking turn and the charge turn. In those spots it assigns a y-zeroed forward vector through a chained assignment. None of these locals is read afterwards. They look like leftovers from temporaries and mostly add noise, and some compilers warn about variables that are assigned but never used. The fix is to assign the new Vector3 straight to transform.position or transform.forward and delete the declarations. Everything else stays as it is: the Lerp toward directionToPlayer or chargeDirection, the flattening, and movement += chargeDirection*chargeSpeed. I'll keep the comments, because they explain why y is zeroed.

The same clean-up applies to other files, and several of them already get it. FistCollider's push vector loses its chained temporaries. StoreController's num and num2 get descriptive names. Redundant casts go from PopUpController and PlayerStats. Other files probably still need a look. No behaviour should change. A test should confirm that a boss below y 0 snaps back to initialY and that its forward keeps a zero y component after turning.